The textual screen dump that tests read (the "screen" command) shows a text element's content but not its font size. Because the game has a font-size setting ("Grande" etc.), tests can't check from the dump that labels really render at the chosen size. The dump should report each text's size so tests can assert it directly, and the existing map-phase assertions must match the new format.

Today a text line in the dump reads like `text   path: "Valencia"`, and the map-phase tests check two adjacent lines together. One pair is a travel marker's label plus its travelTimeLabel. The other is the suspect's genderTitle plus genderLabel. Once the dump writes the font size after the quoted text, those joined-line Contains checks fail, since the first line now ends with ` size 14` before the newline. I'll update those strings to expect ` size 14` on the label and title lines. The default size there is 14, which matches what the video tests now expect for their labels. The second line of each pair is only matched as a prefix, so it can keep its old form.

I'd rather keep one joined string per pair than split it into separate checks. The point of the pair is to confirm that the two lines sit next to each other in the dump. Related helpers elsewhere need care too. The VideoTests Line matcher has to accept the path followed by a space, not just " (", because buttons now carry their caption as well. A settings test should pin that switching to "Grande" gives `size 16` in the dump, so the size shown is the live value and not a fixed one.